ConvertStrToBytes does not produce Shift_JIS. It keeps only the low byte of each UTF-16 char, so Japanese text such as device names comes out garbled. ASCII happens to survive. It should return proper Shift_JIS bytes, e.g. "Aテ" → 41 83 65, to match how received names are decoded.

Today ConvertStrToBytes calls BitConverter.GetBytes on each char, which gives the two UTF-16 bytes in little-endian order. It then copies Length − 1 of them, which is just the low byte. That works for ASCII only. For "テ" it emits a single meaningless byte, while the reverse path, ConvertBytesToStr, reads Shift_JIS (the test already decodes 83 65 … as "テスト"). I'll encode each char with Encoding.GetEncoding(932) and copy every resulting byte.

Encoding per char keeps the existing loop shape. A Shift_JIS char is at most two bytes, so an output buffer of str.Length * 2 is enough, and I trim it to the bytes actually written with Take(o). A surrogate pair passed one char at a time probably turns into '?', which is acceptable for this device. I still need to check that code page 932 is available at runtime; on .NET Core it probably needs the CodePages provider registered. The test should check that "Aテ" yields 41 83 65, mixing single- and double-byte output.